The localization lookups for the leaderboard slot's hall-of-fame title and combination labels still go through `NicePlay.Localization`. Localization now belongs under the `GalleTec` namespace, and the rest of the UI is moving there. This slot should resolve its strings from the same place so that text stays consistent.

When the slot is filled in, `LeaderboardOneSlot` sets `hofHighistScoreTitle_Label` and `combination_Label` from `NicePlay.Localization.GetString("Rank", ...)`, using the keys "rank_tip_2" and "combination". The localization entry point is moving to `GalleTec.Localization`. Other callers are switching at the same time: `LeftPanel_Leaderboard`, `NotificationManager`, `LeaderboardSportSelect`, the country and language panels, and `UIPanelLanguageSet`, which calls `GetLanguage` and `SetLanguage`. The language panel sets the language through `GalleTec` and then reads strings back. Any slot still reading through `NicePlay.Localization` could therefore disagree with that language, or stop compiling if the old type goes away.

I only change the namespace qualifier. Adding a `using` alias would hide the move rather than make it explicit. The section names and keys stay exactly as they are. `NicePlay.API.RefreshToken` still lives under `NicePlay`, so I don't rename the whole namespace. A test should check that after a language change these two labels show the strings for the new language.